Several small faults in the CAN316 settings panel need fixing. In CAN-FD mode over the serial port, the baud-rate write judges whether to queue an extra filter-mode "0,2" against the wrong cached value, so an unwanted AT+CANFDFMD=0,2 is sent. Restoring one hidden tab loses every other hidden tab. Local ports accept 65536. CAN ID warnings name the report-cycle field. Negative standard IDs in the grid pass. A filter-list query off the serial line leaves the panel busy. The calculator dialog is never disposed. Each needs correcting.

I start with the baud-rate save path. In CAN mode the code looks up the cached CANFDFMD entry in publicFun.lisqueryParams and queues an extra CANFDFMD "0,2" when the new baud string ends with that cached value. The CAN-FD branch over the serial port is meant to do the same, but it never looks the entry up. It compares the last four characters of whatever queryParam last held in this method with the last four of str. For a string like "1000,0,NDTF" that comparison probably matches a cached baud value instead of the filter mode, and that would explain the stray "AT+CANFDFMD=0,2" the write sequence sends today. Substring also throws when the held value is shorter than four characters, and both branches dereference a null when nothing is cached. So the CAN-FD branch should fetch CANFDFMD itself and use the same EndsWith test as CAN mode. Both branches should skip the extra command when the cache has no entry. That matches what the existing comment says is intended.

AddPage restores a tab that DeletePage stored in htPages, then clears the whole table and replaces it. If two pages are hidden, restoring one throws away the other, and it can never come back. Removing only the restored key fixes this and keeps the other hidden pages. I prefer that to re-creating pages. The table is just a lookup by name, and a missing key already gives null, which the existing null check handles.

The two local-port validators reject only values below 0 or above 65536, so 65536 itself gets through. The highest valid port is 65535. I change the bound and the "0~65536" text in both the range branch and the catch branch for socket A and socket B, so the message matches the check. The CAN ID validator has the same kind of copy error in its wording. All three of its warnings label the field with BASIC_SET_REPORTCYCLE, so the user is told the report cycle is out of range. They should use INTERFACE_SET_CANID. In the conversion grid, the standard-frame branch checks only id > 0x7FF, while txtCANID checks both ends. A negative result from GridId probably slips through, so I add the lower bound there as well.

The query handler runs tmrSendTimer_Tick only when orders are queued and the connection is a serial port. Over the network nothing sends the queued orders. They stay in OrderCmd.lisSendOrders and queryFlag stays set, which leaves the panel looking busy. The comment I am adding says QueryParam already does this kind of cleanup. I clear the list and release the flag in the other case. I chose not to try sending over the network because the filter list is read only over the serial line.

button1_Click creates FrmCanCalculator and shows it modally but never disposes it. A modal form is not disposed when it closes, so each click leaks a form. Putting it in a using block around the existing body is the smallest fix.

For tests, the write sequence for a 1000 baud CAN-FD setting over serial should now be just CANFDCR, CANFDBR, then SAVES, with no CANFDFMD. A networked session should select the filter tab and a filter mode, press btnQuery, and find CAN316Panel.queryFlag false afterwards. The tab store, port bounds, and CAN ID wording fixes could get their own checks too, such as hiding two pages and restoring both, and confirming that 65535 is accepted while 65536 is reset to 1234.